The chart's map hover test, which decides which map line or region is under the pointer, sets how it is highlighted and says whether a redraw is needed, sits in a different part of the view code from the pan and touch handling it belongs with, under a name that gives no hint of its job. The pan paths likewise call two axis-range helpers whose names are unclear. I want the hover logic kept exactly as it behaves now, but readable, commented and placed with the related view code, and the pan steps to read plainly. This matters because anyone debugging map highlighting or panning today cannot follow it.

Today the hover test lives in another file as a private method named anaoe. After checking m_chart and m_map for null, it clears m_map.m_mouseOverItem and reads the pointer from m_chart.m_d2UserInteractiveDeviceEventCoord. It bails out when mouse interaction is off or the point falls outside the margins. Otherwise, unless the map type is Off or m_aaDrawMapAreas is null, it walks the layers in index order. In each layer it tests lines segment by segment through IsMouseOverDrawData, then regions: bounding box first, then each rectangle in m_rectVisualBoundingBox, and only then the exact test on m_ddDrawDataAreaCombined. The first hit on a layer whose m_aLayers entry is non-null wins. That hit records the item, the layer index and the layer, pushes the index through UserInteractiveDeviceOverMapItemLayerProperty, sets the fill and line highlight flags from the layer type and draw style, puts the item in m_mousedObject, and returns true. With no hit, it returns true only when the hovered item differs from the previous one.

The logic itself is sound. The trouble is that it is unreadable where it stands and sits apart from the pan and touch members it is declared next to. The pan code has the same problem: Pan calls ananl before panning and anaop after the before-pan event, and neither name says that one stores the axis ranges and the other restores them. I'll move the hover test into this file with a descriptive name and comments that spell out the ordering rules. I'll also call the axis helpers StoreAxisRanges and RestoreDefaultRanges in both pan paths.

Renaming in place would be the smaller step. But this file already holds the pan members the hover test is ordered beside, and keeping them together is the point. I also considered merging the two copies of the highlight-style block, one for lines and one for regions, into a helper. They are not identical: the line copy handles River and Road, setting showLine from the LineLayer draw style, while the region copy lists only Lake, Land and Other. A merge would quietly change the region case, so I keep both copies and comment the difference. The old line branch joined the hit test and the null-layer check with &&. I'll nest them instead. The result is the same: a hit on a null layer is skipped and the search goes on.

Edge cases I need to keep intact: m_aMapLines is indexed with the bounds of m_aaDrawMapAreas, so it has to be at least as long; I'll note that rather than change it. A line over a region on the same layer takes the hover, because lines are tested first, and a lower layer index beats a higher one. Regions are skipped unless the pointer is inside the bounding box and also inside one of the visual rectangles.

Every caller of anaoe has to switch to the new name, probably the device button-down and button-clicked handlers, and the old definition must go so nothing is declared twice. StoreAxisRanges and RestoreDefaultRanges have to exist under those names wherever the axis helpers are defined. That still needs a look, since these pan paths can only compile against them.

A test should pin down that a line drawn over a region on the same layer is reported as the hovered item, that the lower layer wins on overlap, and that a hit on a layer with a null m_aLayers entry is ignored and the search continues. It should check that moving from an item to empty space returns true and sets m_mousedObject.Item to null, while moving between two empty spots returns false. For panning, it should confirm that the ranges are stored before the pan and restored only when m_bCancelPanning stays false, followed by the Panned state.